The highlighter code in CountHighlighter carries redundant casts when it creates a building's highlight object. Each result of Instantiate is followed by "as GameObject", even though the prefab passed in already makes the call return a GameObject. This adds noise and IDE warnings to code that is already long and repetitive. The same kind of leftover cast appears elsewhere in the project. The goal is a cleaner call site that behaves exactly as it does today: same prefab choice, same position and rotation, same layer assignment.

Today, for each building in CurrentTerra.AllBlds, the code picks a prefab. It uses HighlighterPREFAB_DownLevel when ImDownBuilding is set and HighlighterPREFAB otherwise. It instantiates that prefab at the building's position with H.ZeroAngle and then casts the result with "as GameObject". The result goes into HLholder, and the layer of the holder and of its first two children is then copied from the building's first child. The cast is probably redundant: if the prefab fields are typed GameObject, the generic Instantiate overload already returns a GameObject, and the "as" only hides that. I should confirm the field types in USER_UI before relying on this. If either field were typed as Object, dropping the cast would stop the code compiling rather than change what it does at runtime.

I'm removing the cast in both branches and not restructuring the block. Hoisting AllBlds[i] into a local or merging the two near-identical branches would help readability, but it widens the change beyond a warning cleanup. I'd rather keep this edit trivially reviewable. The same pass removes other redundant casts: in H_camera, loc.x takes Settings_EyeDst.value without a float cast, and in FabricCup the int index i multiplies float terms without one. In both cases C#'s implicit conversion already applies, so nothing changes at runtime.

Nothing else needs to change, because HLholder keeps the same type and the layer-copy lines stay as they are. A test would just confirm that after highlighting, each building's HLholder is a non-null instance of the right prefab, placed at the building's position, with matching layers on the holder and its children 0 and 1, for both down-level and normal buildings.